The test host's "as PLAYER" commands let me drive a simulated remote Photon player. It can create, join or leave a room and send an RPC. It cannot spawn a networked object or make the room switch levels. That means any scenario where another player spawns a prefab at a position, or where the master loads a new level, cannot be scripted from the console. I want both actions available through the same "as PLAYER" interface. The help and usage text should list them too.

Right now Other takes the player name from w[1] and a verb from w[2]. It dispatches create, join, leave and rpc to PhotonCloud and returns "unknown: " plus the verb for anything else. Fewer than three words give a usage string, and the default branch of the main command switch prints a summary of all commands. Spawning and level changes by other players are ordinary things in a Photon game, so the simulated player needs both.

I'll add two verbs. The first is "instantiate PREFAB X,Y", and it goes to PhotonCloud.Instantiate. The position is parsed with the existing Convert helper and the Vector3 target type. I'm reusing Convert rather than writing a new coordinate parser, because "set" probably already turns "X,Y" into vectors that way, and I want both to accept the same format. The guard needs at least five words and a comma in w[4]. If either is missing, the user gets the instantiate usage line instead of an exception or a zero vector. The second verb is "loadlevel LEVEL", which goes to PhotonCloud.LoadLevel. When no level is given it answers "which level?", matching how create and join say "which room?".

PhotonCloud.Instantiate and PhotonCloud.LoadLevel don't exist yet, so they have to be written alongside this. They should probably check whether the player is in a room and whether the prefab exists, as RPC does. Both usage strings must name the new verbs. Tests should cover a valid instantiate reaching the fake cloud with the right position, a missing or comma-less coordinate returning the usage line, loadlevel with and without a level, and the updated help text.